After the first interstitial ad is shown, no other ad ever appears, because nothing loads a new one. The ad object is also rebuilt on every level scene. Ads should keep showing through a whole play session, with one ad set-up kept for the whole run.

Right now `NewAdMobInit.Awake` sets `instance`, builds a single `InterstitialAd` and loads it once. `ShowInterstitial` shows that ad if `IsLoaded()` is true. After that nothing asks for a new one, so every later call finds the ad already used. The level scene builder also adds a fresh "AdMob" object each time it runs, so each scene load makes its own set-up and loads another ad. I'll move the create-and-load step into its own method. `Awake` calls it, and `ShowInterstitial` calls it again right after `Show()`. That is simpler than reacting to a close event, and it keeps the one-use rule in one place.

Next, `Awake` calls `DontDestroyOnLoad(gameObject)`. `LevelScene` only adds the component when `NewAdMobInit.instance` is null, so a second copy never gets made. One edge case: if `ShowInterstitial` is called while the ad is not loaded, nothing is requested, and this stays as it is. A test should pin down that two calls to show, each made once an ad is loaded, both display, and that loading a scene again keeps just one AdMob object.